Several scene classes use throwaway local variables that add nothing: the completion callback is copied into a local before it is invoked, and a button's enabled flag goes through a temporary. Tidy these spots so the code reads more directly, with behaviour exactly as it is now.

In `Complete(bool isOk)`, `completeCallback` is copied into a local `callback`, invoked with `?.Invoke(isOk)`, and then the field is set to null. Calling `this.completeCallback?.Invoke(isOk)` directly does the same thing, because the null-conditional operator reads the field once. If the callback assigns a new `completeCallback` while it runs, that value is still nulled straight afterwards, exactly as it is today. In the list-item setup, `isEnable` only feeds `button.enabled`. I move the `activeGroupList.ContainsKey(groupDataList[index].Code)` check into the assignment and keep the comment explaining why groups without a card are shown but disabled.

The same copy-then-invoke pattern sits in the other scenes' `Complete(bool exit, bool success)`, so I make the same change there. One of them also builds a one-item list for `itemParams` with a separate `Add` call, which a collection initializer can replace. No behaviour changes, so existing tests should pass unchanged. Any tests should check that the callback fires once and is cleared, and that buttons are disabled for groups not in `activeGroupList`.